The thumbnail pane of the image viewer has no automated tests today, and the test class for the first pane stops at the folder and grid basics. Selecting thumbnails by click and shift-click, select-all and clear, sorting by name and by width, switching thumbnail sizes, loading the pattern format file, registering and releasing blocks, deleting selected images, and saving and reloading the directory layout file can all break without anyone noticing. I want tests that drive each of these the way a user would and check the grid rows, the selection numbers and the files on disk, so regressions get caught.

The existing Pane1Tests open a folder and check the grid, and each test ends with NoFaults(). The helpers I rely on already exist in the class or its base: MakeImage, P, OpenFolder, Pump, Menu, CallMember, Answers, Said and DRGKEY. Nothing in the class yet touches the thumbnail tab (TC index 1), where the PIC and PICB controls, the BUFF grid's selection column and the block and ISB menu items live. Those behaviours are only reachable through event handlers and menu text, so they are easy to break without noticing.

I want a little shared scaffolding so each test stays short. ShowImages makes three images with different sizes and formats: a.jpg red 40x30, b.jpg blue 20x50, and c.bmp green 60x20. Because they differ, the width sort and the jpg/bmp mix both get exercised. It then opens D, switches to the thumbnail tab and pumps messages so loading can finish. ClickImage calls PIC_MouseDown and PIC_MouseUp through CallMember with a left-button MouseEventArgs. I can't hold Shift in a test, so before the mouse-up I set DRGKEY to 2, which is probably what the handler reads from Control.ModifierKeys. That setting still needs a check against the handler to confirm where the modifier is read. Rows() joins column C03 (the file name) with C08 (the selection number), so a single string assertion covers both row order and selection state.

The selection test pins the numbering. A plain click gives the first image 1 and colours cell (3,0) pink. Shift-clicking the third image numbers the whole range 1, 2, 3 and sets INSEL to 3. Plain-clicking the second image then clears it to 0, and c.bmp drops to 2, which shows the numbers are compacted after removal. Select-all and clear-all go through the menu text 全選択 and 選択解除, and afterwards INSEL must be 0. For sorting I use separate files z, m and b with distinct square sizes. SORTBOX index 3 should give name order, and index 6 should give width order. The first thumbnail label TXNA(1) must follow the sort, which proves the thumbnails are redrawn and not just the grid.

For the layout test I compare against the starting width rather than hard-coding 64. The two larger layouts should add 32 and 64, and the second thumbnail's Left should equal the first's width, so the tiles don't overlap. The default layout should restore the original width. Format loading should report the ISB pattern message and fill DBPNAME(3) with □128; whether that entry really comes from the bundled pattern file still needs a look.

The block test turns on block input only if BLKINF is 0, so it works whatever the starting state. It selects a.jpg and c.bmp and registers them as a block. Then C02, the block id, must match for those two and differ for b.jpg. After selecting a.jpg and releasing, the two ids must differ again. The delete test queues an "OK" answer for the confirmation, removes b.jpg, and checks both the file on disk and the remaining rows. The layout save test sorts by width, saves, and expects _ISconfig.isb and an ISVCatalog folder to exist. Loading it back should give three rows with ISBF set to 1.

I'm keeping everything as direct assertions in this class and not adding UI automation, because the class already drives the form through CallMember and menu text. Pump timings of 300 and 100 ms follow the existing tests, and they could need raising if loading turns out slower. Every test finishes with NoFaults() so that swallowed exceptions still fail.